Several local variables and a parameter in this tool-path code have names that say nothing about what they hold: a shape parameter called `a`, a list of thread-mill prefill indices called `source`, loop variables like `complexShape2`, `openContour2`, `closedShape2`, `depthReference2`, `current2` and `current3`, and accumulators with names like `valueOfLeadInLimitWarningsAndClear`. They make the cleanup-fill check and the sheet-change re-toolpathing logic hard to read and review. Please rename them so each name states its role. Behaviour must stay exactly the same: same results, same warnings, same order of calls.

Today `ShapeHasNonCleanupFills` takes a `ClosedShape` named `a`. It locks on its `ToolPathLockObject`. If there are no thread mills it returns whether there are any fills. Otherwise it flattens the thread mills through the cached `ThreadMillIndexSelector` into a list named `source`, then looks for any fill index that is not in that list and whose tool path is not a cleanup pass. The doc comment above the method talks about "thread-mill indices" and cleanup passes. The names `a` and `source` don't match that vocabulary, so a reader has to work out the meaning from the code. I'll rename them `shape` and `prefillIndices`. The second name matches the selector method `SelectPrefillIndicesThird`.

Further down, in the handler for the sheet change, a queue called `pendingShapes` is drained. The item taken off the front is called `complexShape2` only because the outer `complexShape` already uses the plain name. I'll call it `currentShape`. Its component entities are split into open contours and closed shapes. A closed shape also brings its `Holes` and `OpenContours` along. The cast results `openContour2` and `closedShape2` become `componentContour` and `componentShape`. That makes it clear they are parts of the shape being expanded, not the top-level entities.

After that, closed shapes are removed if none of their closed tool paths uses a depth reference other than `FromSurface`. The loop variable `depthReference2` just becomes `depthReference`. I still need to check that no `depthReference` is already declared in an enclosing scope of that method. C# rejects a local that shadows one in an outer scope, so the compiler would catch it either way. The same check applies to `contour` and `shape` in the two re-toolpathing loops. `shape` is a parameter only in `ShapeHasNonCleanupFills`, which is a separate method, so there is no clash there.

The two accumulators are the awkward ones. `valueOfLeadInLimitWarningsAndClear` and `valueOfBridgeErrorsAndClear` suggest a clear operation that doesn't happen here. They are plain sums: start at zero and add the `out` counts from `RetoolpathForDepth`, first for every open contour, then for every closed shape. They are passed once to `BridgesAndLeadinsWarnings`. The existing comment already says this: for example, 1 and 2 lead-in warnings on two contours give 3. So I'll name them `totalLeadInWarnings` and `totalBridgeErrors`. The loop variables `current2` and `current3` become `contour` and `shape`. The per-iteration `leadInWarnings` and `bridgeErrors` keep their names, and the totals now read clearly against them.

I'm choosing to rename only, not restructure. The two `RetoolpathForDepth` loops could be merged, or the thread-mill check could be rewritten in LINQ. But merging would have to keep every open contour before every closed shape. The argument order, old thickness before new, must also stay exactly as it is. The narrower change is easier to check. Nothing outside these methods refers to these locals, so no other file needs to change. The `ThreadMillIndexSelector` field, `m_pdataSet`, and all called methods keep their names.

For testing, the behaviour is unchanged, so existing tests should pass as they are. Useful pins for this area: with no thread mills the result equals `FillCount() > 0`. With four fills, where indices 0 and 1 belong to thread mills and fill 3 is a cleanup pass, fill 2 makes the result true. On a sheet change, the counts from several contours and shapes add up before `BridgesAndLeadinsWarnings` runs, and an empty or null warning list shows nothing.